On devices whose culture uses a comma as the decimal separator, such as Russian or German locales, numbers read from the data sheets come out wrong. A value like "0.05" is parsed according to the device's culture rather than as a decimal point. Sheet-driven values such as DupeChance on match object definitions then end up incorrect, and can break gameplay and screens for players in those regions. The numbers in the sheets should read the same under every culture. The language test should also check that the Russian camp and world screens show real translated text.

ExcelCell today converts cell text with plain Convert.ToSingle, both in the float conversion and in RangeF. That call uses the current culture, and its comment even says so. The sheets are written with a decimal point. Under a culture like de-DE or ru-RU, where the comma is the separator, "0.05" is probably misread as a much larger number, or it fails and goes to the error path. The fix I want is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and to update the comment to say the sheets always use a decimal point. I prefer this to switching the thread culture at startup. It fixes the parse where it happens and does not change how numbers are displayed to players. Any other parse sites that rely on culture-sensitive conversion still need a look.

For the test, I extend the existing Russian/German language test. I save CultureInfo.CurrentCulture, set it to ru-RU for the Russian device, and restore it in a finally block so later tests are unaffected. The Russian device now boots and goes to the camp and then the world screen. The screen output must contain the translated "Ничего не выбрано" label. It must also contain no quoted string that starts a term path with Script/, Shouts/ or Objects/, because that would mean a term is being shown as its own key. NothingWentWrong catches any error messages that appear.

Next I switch to de-DE for the German device, boot it, and assert that Grass_2's DupeChance is exactly 0.05f. That pins the invariant parse. The later "again" block keeps its own try, now outside the culture restore.